The agreement credit query returns the same agreement entry more than once when its guest has several approved, enabled guest records under the same master, for example one per use organization. Callers probably then show repeated lines or double-count credit amounts. The query should return each qualifying agreement entry once, whatever the number of matching guest records, and still keep the existing guest status filters.

Right now the query inner-joins the guest subquery C to T_CRM_GUEST aliased chk on FMasterID, with chk.FDocumentStatus='C' and chk.FForbidStatus='A'. The join is only there as a filter, but every chk row that shares the master multiplies the result. A guest that is distributed to several organizations yields one output row per distributed record, so FAgreeCreditAmount and FAgreeCredibilityAmount repeat. Adding DISTINCT would hide this, but it is more costly and could also merge rows that are meant to differ. A semi-join says what the check actually means, so I am turning the join into WHERE EXISTS with the same correlation and status conditions. I am keeping the commented-out FUSEORGID=@FOrgId condition commented, in the same place as before.

A few things need a look. The select list above must not reference chk, because chk is no longer in the outer scope. Nothing can follow the joins that already adds a WHERE clause. The @FID and @FOrgId parameters stay as they are. C itself comes from T_CRM_GUEST with the same status filters, so the EXISTS check probably always matches at least C's own row. A test should set up one master with two approved, enabled guest records and assert that the agreement entry comes back exactly once with unchanged amounts. It should also check that a single-record guest still returns one row.